The FPS display script, like other scripts in the project, is cluttered with redundant numeric casts, such as explicit widening to double. We want these scripts to read as plain, idiomatic C#, with identical FPS timing and on-screen output.

In ShowFps, Start stores UnityEngine.Time.realtimeSinceStartup into lastInterval with an explicit (double) cast. Update does the same when it resets the interval from timeNow, after it writes the ms and FPS text and zeroes frames. realtimeSinceStartup is a float, and timeNow is probably one too. Because the cast compiles, lastInterval is probably a double. C# widens float to double implicitly, so the cast does nothing except add noise. Dropping it leaves the stored value, and everything computed from it, exactly as before.

I could instead turn lastInterval into a float so the types match. But that changes a field, and its other uses would need a look. It could also lose precision when the value is subtracted later, so I keep it a double. I apply the same cleanup elsewhere, replacing casts like (float)1 and (float)0 with the literals 1f and 0f. A check only needs to confirm that the project compiles and that the FPS text behaves as before.